The spear glow uses hardcoded light ranges of 6 for the held spear and 8 for the thrown spear, and a hardcoded intensity of 1 for the held spear. These values are hard to find and tune alongside the other glow settings. Both should be set from named, adjustable values, like the flight intensity already is.

Right now the hand visual calls GlowOn with HandGlowSeconds for duration but literal 6f and 1f for range and intensity. DressSpear passes FlightGlowIntensity but a literal 8f for range. So the glow parameters are half named and half magic numbers, and tweaking how bright or wide the glow looks means hunting through call sites. I want every GlowOn argument for the spear to come from a named value next to HandGlowSeconds, SpearGlowColor and FlightGlowIntensity.

I'll pass HandGlowRange and HandGlowIntensity for the hand visual and FlightGlowRange in DressSpear. If those members don't exist yet, they need declaring with 6, 1 and 8, so behaviour stays identical. I'll check where FlightGlowIntensity is defined and put them beside it, matching its form. The color, the -1f last argument and the Sparkle calls stay as they are. A check should confirm the held and thrown glows keep the same range and intensity as before.